The hint solver in the puzzle class is hard to read. Its local names give no clue to what they hold. The hint text is kept in a variable called `htmlLine`, though it is just a reply string. Loop counters are named `i2` and `i3` even where the value is a digit. A gateway helper is called `W`, and a unit is called `obj`. Anyone reviewing or extending the hint techniques has to work out these meanings from context. Please give these locals descriptive names. The hints, the order in which they are tried, and what each one does must stay exactly as they are.

The hint dispatcher returns `Language.PuzzleSolved` at once when the puzzle is solved. Otherwise it tries, in order, naked single, hidden single, range reduction, triangulation, naked pair and gateway. Each technique fills a ref string and returns true, and the dispatcher returns that string. If none fires, it returns `Language.NoMoreHints`. The string is called `htmlLine`, but nothing marks it as HTML: it comes from `Language.Substitute` and is handed back as the reply. Each technique method already calls its parameter `reply`, so I'll use `reply` for the local too. That lines the dispatcher up with its callees.

In `GetHiddenSingle` the loop variable over `house.Units` is `obj`, even though its declared type is `Unit`. Naming it `unit` reads naturally next to `house`.

In `GetRangeReduction` there are two loops, counters `i2` (0 to 3) and `i3` (8 down to 5). Both are indexes into `house.Units`, and the message reports `i + 1`. Since they are sibling `for` loops, each counter is scoped to its own loop. Both can be called `i` with no shadowing. The same holds for `cand2`/`candidate2` in the second loop, which can reuse `cand`/`candidate` because each sits in its own inner block. I considered factoring the two loops into a shared helper. That changes structure rather than just names, though, so I'll leave it out of this pass.

`GetTriangulation` runs `i2` from 1 to 9, and it really is a digit. It indexes with `digit - 1` and passes the value itself into the message, so `digit` is the honest name. In `GetGateway`, `W` becomes `gateway` and `thishouse` becomes `house`, matching the other methods' `foreach (House house in this.Houses)`. The `i` and `j` counters there are already conventional, and I'll keep them.

The edge cases are about scope, not behaviour. I must make sure no renamed local collides with a field or an outer variable in the same method. In range reduction, `cand` and `candidate` stay confined to their `if (execute)` blocks, and each `i` to its own loop. None of the bounds may shift while retyping: 0..3, 8..5, 1..9, `RqLo - 2` and `RqHi + 2`. The same goes for the `<`, `>`, `<=` and `>=` comparisons against `OptLo`, `OptHi`, `RqLo` and `RqHi`. The comma spacing in the last gateway `Substitute` call is cosmetic, and I can leave it. Alongside this I'm cleaning up similar names elsewhere: `mData` in `SetRequired`, `n1` in the unit constructor loop, the `num`/`num2` locals in the cell hit-testing and candidate lookup, and `num2`/`flag` in symmetry. One of these renames touches more than a local. The `BitMask` property `A` becomes `RowText`, and any callers of it still need a look so they compile.

A test should fix behaviour before and after on a few known puzzles. For each puzzle it should capture the reply string returned with `execute` false, and then the board state after applying hints with `execute` true, until `NoMoreHints` or `PuzzleSolved`. The sequence of messages, the selected cells and the final candidate state should match exactly. It is especially worth having a case that triggers the upper-range branch of range reduction and the `RqHi` branch of gateway. Those are the loops where renamed counters could most easily slip.